In the card pack open popup, pressing the button or back on an opened Normal or Premium pack does not reliably advance the pack's animation first and only then close it. The first press on an open pack should play its next step, and a later press should close it and show the cards. The pack-open flow is broken until this works.

Today the Back handling in CardPackOpenPopup checks whether CardPackOpenNormal or CardPackOpenPremium is in STATE.Open before calling OnNext(). Any other state falls through to Close(). The comment above it says the first press on an open pack should play the next step, so the state being checked is probably the wrong one. The pack object most likely sits in a looping idle state while it waits for input, and Open is only the transition into that. If so, the check seldom matches, and a press either does nothing useful or closes too early.

I'll compare against STATE.Loop for both pack types, as CardGetPopup is also being moved to Loop for its pack and single-card cases. That keeps the two popups consistent. I still need to confirm that CardPackOpenObject actually has a Loop value and enters it after opening. A test should check that a press while in Loop calls OnNext and does not close, and that a press in any other state closes.